The commission screens disagree about what a commission type or sales method is called. This form checks single letters (A, B, C for type; E for method), while sibling forms use names like Fixed/Percent, PfcAmount/PfcPercent or Chinese labels. When nothing is picked, each form also falls back to a different non-empty default. We want one set of names for "by sales amount" and "by sales percent" used everywhere. We also want rows created with no selection to carry no commission type or sales method, not an arbitrary real code. Only then can stored codes and lookup values match across screens.

In this form, new rows always default to CommissionTypeCode.C, and to SalesMethodCode.E unless the sales method editor holds a value. So a row saved with no choice gets a concrete code that means something elsewhere. The cell-change handling reads the row's CommissionTypeCode as a string and compares it with an enum member's ToString(). Percent survives only when the type equals B, and Amount only when it equals A. When the type itself changes, Amount is cleared for anything but A and Percent is cleared for A. Because the comparison goes through the enum member name, the member names are effectively the stored codes.

The shared enum is being settled on None, BySalesAmount and BySalesPercent, and the other commission forms move to the same names. So this form has to follow. A becomes BySalesAmount, B becomes BySalesPercent, and the C/E defaults become None. Probably None is stored as an empty code, as the other forms describe. I could instead keep a separate "other" member as the fallback, the way some forms did. But a row the user never classified should read as unset, and None says that directly. This also removes the mismatch where each screen invented its own default.

Edge cases: after a type change to something other than BySalesAmount or BySalesPercent, Percent is still left as it is. I keep that behaviour and only rename the check. Rows already saved with the old letter codes will no longer match either named type. With the new names, their Percent and Amount get cleared on the next edit. Whether existing data needs migrating still needs a look. The lookup's values must also be the new member names, because Enum.Parse elsewhere throws on anything else. The lookup source still has to be checked.

Tests should pin four things. A new row with empty editors gets None for both codes. Editing Percent on a non-BySalesPercent row resets it to DBNull. Editing Amount on a non-BySalesAmount row does the same. Switching the type to BySalesAmount clears Percent, and switching to any other type clears Amount.